Setting a checkbox or combo box value across many rows of the add-in's data grid crashes when some rows are scrolled out of view. Their cells are virtualised and have no visual elements yet. Rows that have not been realised should be skipped so the loop can finish for the rows that exist.

The two loops that push a value into a column walk the row indices. For each index they call GetRow and then GetCell, and then search the cell's visual children for a CheckBox or a ComboBox. GetCell looks up the DataGridCellsPresenter of the row. When it cannot find one, it tries again after a scroll, but it can still end up empty. It then calls presenter.ItemContainerGenerator.ContainerFromIndex with no null check, so a virtualised row throws a NullReferenceException. Even when it returns, a null cell goes straight into GetVisualChildCollection.

I'll make GetCell return null when the presenter is missing, which matches its existing return null at the end. Both loops then skip a null cell with continue. I'm not forcing realisation by scrolling each row into view, because that is slow and already seems unreliable here. Skipped rows keep whatever their bound data holds. I still need to check whether GetRow itself can return null and how GetCell handles a null row. A test should fill a grid larger than the viewport, run both setters, and confirm there is no exception and the visible rows are updated.